On the page where tasks are dragged from the grid onto the scheduler, server errors from the scheduler's own data source are never reported: a failed create, update or delete on the scheduler happens silently. When the grid's data source reports an error, the scheduler's next refresh is suppressed, even though the scheduler did nothing wrong. Also, the task list is re-read while its delete may still be in flight, so it can show stale data. Errors from either data source should be alerted, only scheduler failures should hide the scheduler's refresh, and the list should reflect the finished delete.

Today only the grid's data source has `error_handler` attached; the scheduler's data source configures Read, Create, Destroy and the rest with no Error event. Scheduler server messages are therefore never alerted, and the failed change stays on screen. Meanwhile `error_handler` always grabs the scheduler and registers a one-time `dataBinding` handler that calls `preventDefault`. That makes sense only when the scheduler failed. When the grid fails, it swallows the scheduler's next unrelated data bind. In the drop handler, `grid.dataSource.sync()` is followed at once by `grid.dataSource.read()`, so the read can race the delete request.

I'll add `.Events(e => e.Error("error_handler"))` to the scheduler's data source so both sources share one handler. Inside the handler, the message alert stays unconditional. The `dataBinding` cancel goes behind a check that `this` is `scheduler.dataSource`. The handler probably runs with the data source as `this`, which lets me tell the two sources apart without writing a second function. A separate scheduler-only handler would also work, but it would duplicate the message-building code. For the grid, I'll move the read into `sync().always(...)`. With `always`, the list is refreshed from the server even after a failed delete, which puts the task back instead of leaving it removed only on the client. The scheduler add-and-sync still runs right after, independent of the grid's sync. The explanatory comments need updating to describe the shared handler and the read after the delete.

The existing controller test only checks that `"error":error_handler` appears somewhere on the page, and it would pass whether or not the scheduler has the handler. It should instead assert that `error_handler` is attached to the data source reading `/Home/Read` and also to the one reading `/Home/Read_Grid`. That pins the handler to each source separately.